When a sync touches many files, its history entry becomes one very long JSON line. The reader then rejects it and the whole entry disappears from history. Oversized entries should still be written so they read back, keeping as much of the added/removed lists as fits.

Today the entry object is serialized once with default options and returned as is. Nothing bounds the line length, and the comment about reading back suggests the reader refuses lines over MaxLineChars and skips them. The default encoder also escapes non-ASCII characters to \uXXXX, which makes lines with non-Latin file names longer than they need to be. I switch to UnsafeRelaxedJsonEscaping so those characters are written literally. The file may need a using for System.Text.Encodings.Web, which I still need to check.

I shrink the entry instead of dropping it or raising the limit. I take items off the end of whichever of "added" and "removed" is longer. To avoid re-serializing after every single removal, I estimate the savings per item: its JSON length, or 4 for a null, plus one for the comma. After each batch I re-serialize and loop until the line fits or both arrays are empty. The casts assume the object built just above holds JsonArray values under those keys. Tests should check that an entry with thousands of paths produces a line no longer than MaxLineChars that parses back, that short entries come out unchanged, and that non-ASCII names are written unescaped.